When the configuration of the uniform nest image control changes quickly, images from older requests can finish after a newer one and overwrite it. The result is that the control shows the wrong image for its current configuration. This happens because generation runs in the background, either queued to the parallel job manager or started as a task. The control should only display the image for the most recent request and should ignore results that arrive late from superseded ones.

Today every path that produces an image ends in AssignBitmapSource, which sets ImageSource and updates the nest image dictionary without checking anything. The queued path hands the configuration to ParallelJobManager.Default.QueueWork and does not record it in _task, so there is nothing to cancel. The task path has _cts, but a generation that has already finished, or that cannot observe cancellation in time, can still call back. Clearing to null and a cache hit both set ImageSource directly. A later background completion can still replace that image, so a stale result ends up on screen.

My plan is to keep a field holding the configuration of the most recent request. I set it on each path: the null clear, the cache hit, the queued path, and the task path, where I set it just before StartNew. AssignBitmapSource returns early unless its configuration is that same reference. I compare by reference on purpose, because two equal-looking configurations from separate requests should still count as distinct. This costs less than threading cancellation through the job manager. It also covers both background paths in the same way. One side effect is that a stale result is not added to the dictionary cache either. A test should change the configuration twice, let the first generation finish last, and check that ImageSource matches the second configuration. It should also check that setting Configuration to null is not undone by a late result.